The user management endpoints still use the old role names: CASHIER, ADMIN, DIRECTOR and OWNER. The rest of the solution is moving to Cashier, Admin, Manager and Support, and the web API should report these as "MANAGER" and "SUPPORT". The user controller should keep its existing rules: who needs a certificate to be activated, and whose certificate is checked on update. It should also build against the reworked base controller, which now receives the fiscal service factory through its constructor. This matters because the whole Web API is about to be exercised end to end through its own Program, and user create, list, update and delete must work for a support user there.

Today UserController compares against RoleType.CASHIER, RoleType.ADMIN, RoleType.DIRECTOR and RoleType.OWNER. It appears in Create (the cashier certificate lookup), Update (the admin client sync, the activation rule and the certificate check) and the client-creation paths, which assign Admin or Cashier to new users. The enum is being renamed to Cashier, Admin, Manager and Support. So every one of these comparisons has to move, or the project stops compiling. The important part is keeping the meaning. Where the code now says "not DIRECTOR or OWNER", the new check has to say "not Manager or Support". Where it says "not ADMIN and not DIRECTOR and not OWNER", the new check lists the same three roles under their new names. If I mix these up, the activation check ("Користувач не має сертифікату") would quietly start applying to the wrong roles. I am treating DIRECTOR as Manager and OWNER as Support throughout. I want to confirm that pairing against the enum definition and any stored role strings before I rely on it.

The second need comes from BaseController. Its constructor now takes the fiscal service factory together with the JWT token service. The cleanest thing is for UserController to receive FiscalServiceFactory through its constructor and forward it, so dependency injection supplies it the same way it does for the other services. The controller could resolve it itself inside the base, but that would hide the dependency and make it harder to swap in tests. The file currently imports FiscalServiceFactory through a using alias at the top. Once the constructor names the type directly, the alias is just noise, so I drop it. I still need to check that the type resolves through a normal namespace import.

While I'm in the file, a few small things can go. The PasswordHashUtils alias looks unused. The three CreateOrUpdateClient calls can use target-typed new(), because the parameter type already says what is being built. If those were the only uses of CreateClientModel here, the import of AltaLia.EReceipt.SharedModels.Models can go too. I should check that nothing else in the file, such as ClientViewModel-style types, comes from that namespace before removing it. Otherwise the build breaks for an unrelated reason.

I considered keeping the upper-case names as obsolete aliases on the enum, to avoid touching every comparison. I'm not doing that. Two names for one value makes switch statements and pattern matches ambiguous. It would also still let old code write DIRECTOR where Manager is meant. Renaming at every call site is noisier, but after that there is only one name for each role.

Edge cases to watch: the admin branch in Update still calls the licence service with the requested first name and the other fields it sends today. The first-run administrator is still created inactive with Role Admin. Users created from a certificate still default to Cashier and take the store's default tax symbols. None of that logic should change, only the enum spellings. I also have to update other controllers, role-based authorization attributes and any seeding code that uses the old names. Those are not in this file but would fail the same way.

The integration tests should pin down the behaviour, not the spelling. A support user creates a Manager in a saved company and lists it. The user's RoleName should read "MANAGER". The test then updates the first name, reads it back, deletes the user, and checks that a later Get is refused. A UI login of a support user should return a token whose Role is "SUPPORT". The tests should also confirm the controller can be built through dependency injection with the new factory parameter, which the API fixture does simply by starting the app.